The print helper in PELLABEX.Core.Helper imports gRPC, OpenCvSharp, JHFPay, payment-helper and printer-property namespaces it does not need. This ties printing code to payment and imaging libraries. It should reference only what it uses, with behaviour unchanged.

The file opens with a long list of using directives. Grpc.Core, OpenCvSharp, JHFPay.Api.Domain, JHFPay.Api.Service, the RetailerHelper and TXMiniAppPay namespaces, PELLABEX.Printer.Properties, PELLABEX.Printer.Euclength, PELLABEX.Common.Interface and PELLABEX.Common.PrintManager are probably left over from code that no longer lives in this class. Printing is being split into separate PrintHelper partial files, each with its own imports, so this file should keep only what it still needs. Those are the System namespaces, NPoco, PELLABEX.Entity, PELLABEX.Common, PELLABEX.Core.Utils, PELLABEX.Printer, PELLABEX.BarcodeScale, PELLABEX.Common.Utils and the TcpClient alias, which stays so the name does not become ambiguous.

I am pruning imports rather than moving code, so nothing at runtime should change. The real check is the build. If a type from a dropped namespace is still used here, compilation fails and points to it. Other files in Core.Order get the same cleanup.